The binary serialization helpers for arrays of Vector3, Vector2, int and Color each repeat the same logic. Every writer stores a length prefix, with -1 meaning null, and then the elements. Every reader reads that prefix, returns null when it is negative, and otherwise fills a new array. Because this is copied four times, a fix or a new element type needs the same careful edit in several places. The repeated logic should live in one place. The binary format and the public read and write methods must stay exactly the same, so existing saved data still loads.

Right now each array Write overload writes array.Length, or -1 when the array is null, and then loops over the elements. Each ReadXArray method reads an Int32 and returns null if it is below zero. Otherwise it allocates an array of that length and fills it one element at a time. Only the per-element step differs: Vector3 and Color call the existing single-value Write and Read extensions, int uses the plain BinaryWriter/BinaryReader calls, and Vector2 writes and reads x and y inline as two singles.

The problem is duplication, not a bug. Four writers and four readers each spell out the null sentinel and the loop. A change to that convention, or a slip in one copy, would quietly make one type disagree with the others. I want a single private generic writer that takes the array and an Action<T> for one element. I also want a single generic reader that takes a Func<T> producing one element and returns T[]. The public overloads then shrink to one-liners, so their names and signatures stay the same for callers.

I'm choosing delegates over an interface or a switch on type because Vector3, Color and int are Unity or BCL types I can't extend. The element serializers already exist as methods, so method groups like writer.Write and reader.ReadVector3 slot in directly. Vector2 has no single-value extension here. Rather than add one and widen the public surface, I'll pass a lambda that writes or reads x then y, keeping the byte order it has today. This needs a using for System to get Action and Func.

Overload resolution on the method groups needs care. writer.Write passed as an Action<Vector3> must bind to the Vector3 extension, the Color one to the Color extension, and the int one to BinaryWriter.Write(int). C# picks the overload whose parameter matches the delegate type, so this should work. I still want to check it compiles cleanly and doesn't hit an unexpected ambiguity with the array overloads. For the readers, T is inferred from the Func's return type: ReadInt32 gives int, and ReadVector3 and ReadColor give their types. Creating a delegate per call costs a small allocation, which should be negligible next to the I/O.

For edge cases, a null array must still produce -1 and read back as null. An empty array must produce 0 and read back as a zero-length array, not null, which the length < 0 check keeps. Element order and per-element byte layout must not change. The Vector2 lambda in particular has to keep x before y. In the reader, the two ReadSingle calls inside the Vector2 constructor are evaluated left to right, as before. No other files should need changes, because the public API is unchanged.

A test should round-trip each of the four types through a MemoryStream for null, empty, and populated arrays. It should also compare the raw bytes against a hand-built expected stream, length prefix then element fields, so the on-disk format is pinned and not just round-trip consistency.